When an I0 calibration or an image shift calibration cannot run, the user is given no explanation. An I0 preset can name a camera the instrument does not have, or an image shift calibration can be started with only a reference preset. In both cases the calibration ends without a reason anyone can act on. Each failure should report a clear error to the user through the status messages, and the calibrated value should stay untouched.

Two failures need a visible reason. The first is an I0 calibration whose preset names a camera that does not exist, and the error for it should read "No camera 'No such camera' to acquire with." The second is an image shift calibration that has only a reference preset. There is no other preset to calibrate, so it should say "An image shift calibration needs a reference preset and a preset to calibrate." Today these paths probably end quietly or throw somewhere no message is raised. The fix belongs where each calibration catches its failure. That catch should post an Error-severity message to the status service rather than swallow the failure or let it escape. The command's task must still finish, so the UI does not hang.

The test pins both paths in one place. It listens to _status.MessageReported and keeps only Error messages. For I0, it waits for the task to end, checks that the preset's DirectCalibrations.I0 stays at 0, and checks that exactly the one message arrives. Then it clears the list and starts image shifts with a single "Atlas" preset. It waits until the calibration can start again and the locks are released, then expects exactly the second message. Waiting on the locks confirms the failure path releases them. Asserting exact lists also guards against duplicate or extra errors.